The CyraRex client source files have piled up `using` directives for namespaces they no longer touch, such as dialog, transient-model and font namespaces. This clutters the headers, creates false dependencies and hides which modules each file really relies on. Clean this up without changing behaviour.

This file in the CyraRex.Resources namespace imports more than it uses. Its header pulls in the IxriNo.Visuals dialog namespaces (MessageBox, YesNo, Information), IxriNo.Visuals.Tools, IxriNo.Visuals.Enum and several IxriNo.DataWarehouse.Models.Transient namespaces: Transient itself, ParallelDataLoader, Font and CashDiscounts. It also imports CyraRex.Dialogs.NewProcess and CyraRex.Dialogs.NewDevice, and my understanding is that nothing in the body refers to any of them anymore. The same leftover pattern runs through the other handler, resources and controller files, so I'm treating it as one sweep across the project. I'll prune rather than reorder or sort, which keeps the change focused.

The risk is that a "dead" using actually resolves an extension method, an attribute or a type that is only named in a cast or a generic argument. In those cases the compiler would complain, or overload resolution could quietly pick a different extension. So I'll keep every System.* import and the DataWarehouse imports that are still referenced, such as Webservice, Storable, Enum and Controller. XAML code-behind deserves extra care, because designer-generated partials keep their own imports.

There is no behavioural test to write. The real check is that the whole solution builds clean with no new warnings, and that the dialogs and loaders these files drive still open at runtime.